The Dynamics AX purchase-order sync code uses bare numbers everywhere it touches AX data. It picks a line's record id and external id by hashtable keys 39 and 40, and a receipt's record id by key 20. It filters field mappings on destination codes 7, 8, 9 and 13. Nothing tells a reader what these values are, and they silently go wrong if the AX field or destination numbering shifts. The vendor and expense sync code has the same problem. I want these lookups tied to the AX application's own definitions, with the same behaviour as today.

Today the PO sync builds each AXPOLine from a line hashtable. It then casts linehash[39] to long for RecId and linehash[40] to string for ExternalId. Receipts do the same with receipt[20] for RecId. GetFieldMappings splits the shared mapping list by Destination: 7 goes to the header, 9 to address, 8 to line and 13 to receipt. The last three are scaled by ADDRESS_MULT, LINE_MULT and RECEIPT_MULT, and all four are merged into one dictionary. The numbers are correct only by convention. If AX renumbers the BICPOSYNCLINE or BICPOSYNCRECEIPT fields, the casts throw or, worse, read the wrong field. If the mapping destinations change, the filters quietly return nothing.

The Dynamics.AX.Application types already name these things. BICPOSYNCLINE has RecId and InventTransId, BICPOSYNCRECEIPT has RecId, and BICMAPPINGDESTINATIONSENUM has PO_Sync_Header, PO_Sync_Line, PO_Sync_Address and PO_Sync_Receipt. I'll index with (int) casts of the field enum members and compare Destination against (short) casts of the destination enum. This keeps the hashtable keys as ints and Destination as short, so the comparisons match today's types. I could define local constants in this class instead, but they would still be copies of AX's numbering and drift the same way. Using the generated enums keeps AX as the single source of truth.

The risky part is confirming that each enum member really carries the value it replaces. Line RecId must be 39 and InventTransId 40, receipt RecId 20, and header, line, address and receipt must be 7, 8, 9 and 13. Any mismatch changes which field lands in RecId or which mappings get picked up. I'm leaving the in-place FieldNumber scaling inside the Select delegates alone. The comments note that it mutates the shared mapping objects and that duplicate scaled numbers throw in ToDictionary, and I'm not changing either behaviour here. The same sweep covers the vendor sync, where Destination 4 becomes BICMAPPINGDESTINATIONSENUM.Vendor_Sync and which needs the Dynamics.AX.Application using. It also covers the expense mappings and transformations, where 2 and 200 become BECMAPPINGDESTINATIONS.Ledger_Journal_Table and Ledger_Journal_Transaction.

A test should assert that each enum cast equals the old literal, so a future AX regeneration that renumbers things fails loudly. It should also feed a hashtable with a long at the RecId key and a string at the InventTransId key and check that the AXPOLine gets both. Finally, GetFieldMappings should return the same keys it did before for a fixed set of mappings.